Each time a status chip is painted, the small colored dot at its left edge creates a brush that is never disposed. Over many repaints this leaks GDI handles. The dot should be drawn so that no brush outlives the paint call, while looking exactly the same.

The chip painting code already handles most of its GDI objects correctly. The fill and outline of the chip path use SolidBrush and Pen inside using blocks. The indicator dot is different: it passes a new SolidBrush(col) straight into g.FillEllipse and never keeps a reference, so nothing disposes it. The finalizer eventually cleans it up, but a control that repaints often can pile up undisposed brushes in the meantime. I will wrap the dot's brush in its own using block, the same way the neighbouring code does. The ellipse geometry based on Scale(8), Scale(3) and Scale(6) and the color stay exactly as they are.

I could cache one brush per color, but the color changes per chip and the surrounding code creates its brushes per paint, so a local using block is the simplest fix. Only this file is changing, but I should look for the same pattern elsewhere. A test can only check that the rendering is pixel-identical. The leak itself is better checked by watching the GDI object count across many repaints.